The messaging Castle Windsor extension no longer builds against the newer Castle Windsor version the solution is moving to. The custom messaging lifestyle must compile against the new lifestyle API while still caching one instance per thread and evicting it once.

MessagingLifecycleManager derives from AbstractLifestyleManager and overrides Resolve(CreationContext). It first looks in MessagingLifecycleResolvedObjectsStore for an instance tied to this manager. If the lookup is null, it calls base.Resolve(context), stores the result and registers it for eviction. The newer Windsor changes the lifestyle contract so that Resolve also takes an IReleasePolicy. The old override therefore no longer matches anything, and the base call has the wrong arity. That is why the build breaks.

The smallest fix is to add the releasePolicy parameter to the override and pass it straight through to base.Resolve. The caching and eviction logic stay exactly as they are. I don't want to build the instance another way and skip the base call, because the release policy probably has to track what it hands out for Release to work. Other parts of the upgrade move in step, such as converting dictionaries and anonymous types to Arguments in the type provider. A test should check that two resolves on one thread return the same instance, and that a different thread gets a new one.